The StudioWindow partial class does not build cleanly. Several members are defined in more than one of its partial files, including the scene-library initialization, the quota status and explanation helpers, and the single-link program helpers for selection, detach, showing a directory source, waiting for presentation, and starting a recording. Fields and other methods are duplicated in the same way. Each member should be defined exactly once, so the project compiles and every behaviour has one place to read and fix. Scene loading, quota messages and single-link routing must keep working as they do now.

StudioWindow is one partial class spread over several files, and some members have ended up defined in more than one of them. This file has its own InitializeSceneLibrary, UpdateQuotaStatus, ExplainSceneQuota, ExplainQuota, HasSingleLinkProgramSelection, ShowLinkDirectorySourceInSingleViewAsync, DetachSingleLinkProgramAsync, WaitForSingleLinkProgramPresentAsync, BeginSingleLinkRecordingStartAsync and CompleteSingleLinkRecordingStartAsync. At least ShowLinkDirectorySourceInSingleViewAsync is also declared in another partial file. With the same signature declared twice, the class cannot compile, and readers cannot tell which body actually runs.

The fix is to keep one definition of each member and delete the others. I could keep this file's copies and remove the others, or do it member by member. I am grouping by responsibility. Another partial file keeps the static entry points ShowLinkDirectorySourceInSingleViewAsync and HasSingleLinkProgramSelection-style checks, so those static helpers come out of this file. TryGetSingleLinkProgramPresentation stays here, and the copy in the other file goes, so each side owns a separate piece. Fields such as _current, _vm and _closed, and the methods AddSceneLayer and PushScene, are being removed from other files in the same way. I probably need to confirm which file now holds each surviving declaration, so that no field or method disappears from every file at once.

The risk is that the copies are not identical. If I delete the version whose behaviour was relied on, the code still compiles and behaves differently. Before deleting each member here, I need to compare it with the surviving body elsewhere. For InitializeSceneLibrary, that means the legacy built-in mirror alignment through AlignLegacyPrimaryMirror, the fallback from the v1 library key to the legacy scene key, the look snapshot check that throws InvalidDataException, the catch path that sets _automaticScenePersistenceAllowed to false and shows studio.scene.blocked, and the trailing calls to RefreshSceneButtons, UpdateQuotaStatus and UpdateProgramReplay. For UpdateQuotaStatus, it is the exact text pieces: the badge, the picture count against _lastVisualLimit, the scene quota line, and the over-limit line. DetachSingleLinkProgramAsync returns true when no route exists, and refuses with a toast when HasSingleViewOutputOwner holds. The remaining copy must do the same, and take and release _singleLinkRouteGate the same way.

The recording-start pair needs the same care. BeginSingleLinkRecordingStartAsync only records a lease when none is pending and the route is visible and current. CompleteSingleLinkRecordingStartAsync clears it only if it still matches. I am not changing those conditions here. I only need to make sure that whichever copy survives keeps them as they are.

Once the deletions are in, callers need checking. InitializeSceneLibrary, ExplainQuota, ExplainSceneQuota and the single-link helpers are called from code elsewhere in the class and from outside it through MainViewModel paths. Each call should still resolve to exactly one member with a matching signature. Any private using directives or fields that only served the deleted bodies, such as Stopwatch use, may become unused and should be looked at.

For testing, the first requirement is that the project builds with no duplicate-member errors. Beyond that, tests should confirm the following. Loading with a stored scene library selects the stored scene and restores its audio. Loading with only a legacy scene imports it. A corrupt library falls back to a default scene with persistence blocked. The quota text includes the scene line only when a library exists. Detaching a single-link program while an output owner exists is refused and leaves the route in place.